When an output is set to react to the third DWA, the configuration structure built from that output's view for sending to the device probably does not carry the flag, so the setting is lost on write. The built configuration should report DWA 3 reaction whenever the output has it enabled.

The existing test already checks the in-memory output object. It asserts that mReactToDWANumber[2] is set and that mDWATriggerType[2] equals 1 << 2. What it never checks is the structure the output view produces through GetConfigStruct, which is what actually goes to the device. My suspicion is that the mapping from the per-index boolean array onto the named fields of mReactToDWA is wrong or missing for the third entry. That could be an off-by-one, or a copy that fills mDWA1 and mDWA2 but not mDWA3. I still need to read GetConfigStruct to confirm which it is. I'll fix it there, with an explicit one-to-one assignment from each array index to its named field, rather than adjusting the model side, because the model already holds the right value.

For the test, I'll extend the existing scenario rather than write a new one. On the UI thread, I'll call GetConfigStruct on mOutputsView[2] of device 1 and assert that mReactToDWA.mDWA3 equals 1. This ties the struct directly to the state the test has just verified on the model. The other DWA fields probably deserve the same look while I'm in that method.